When CRM synchronization throws an exception, for example while creating the synchronization service or during the sync itself, user input stays disabled and the window is left frozen. I want input to always be re-enabled afterwards and any exception to be shown to the user as an error dialog.

The current code calls WindowService.Current.DisableUserInput, then creates the service through PmOnlineCrmSynchronizationServiceFactory.Create and blocks on AsyncUtility.RunSync around SynchronizeAsync. Only after that does it call EnableUserInput. If either the factory or the sync throws, EnableUserInput never runs, so the UI stays locked. The exception also escapes the handler, and nothing shows it to the user.

I will declare the result before a try block and put both the creation and the RunSync call inside it. A catch shows WindowService.Current.ShowErrorDialog(ex) and returns early, because there is no result to inspect. EnableUserInput moves into finally so it runs on every path. Failures the service reports itself still go through the existing result.Succeeded check and its aggregated message. The other sync handler in the UI has the same disable/run/enable shape, so it gets the same treatment. A test should make the factory or SynchronizeAsync throw and check two things: input is re-enabled, and one error dialog appears.